The detail view building code uses local names that say nothing about what they hold. There is a `placeholderNx` for the title text shown under the poster, and an `ackPath` for the detail path used when a dub pill is clicked. The sibling UI and parsing code has the same problem. Readers have to trace each variable to learn what it is. Rename these locals to describe their contents, with no change in behaviour.

In this file, the poster area builds a TextBlock holding `d.Title`. That TextBlock goes into `posterGrid` before the Image, so the loaded cover draws on top of it, and the same TextBlock is passed to `ImageLoader.Load`. Its name, `placeholderNx`, hides that role. I'll call it `posterPlaceholder`. In the dub pill click handler, `ackPath` holds the path chosen for `OpenDetailsModal`. The choice goes: the dub's own `DetailPath` if there is one; else the current detail's path when the `SubjectId` matches; else an empty string, so the modal falls back to the dub's SubjectId. Nothing about "ack" fits that, so `dubPath` is clearer.

Both are locals with a handful of uses each, so the rename is mechanical. I need to catch every reference: the Children.Add and ImageLoader.Load calls for the placeholder, and the OpenDetailsModal call for the path. Otherwise the build breaks. I'll make the same kind of rename in the related files at the same time, so the style stays consistent across them: `sc`, `wrR`, `ySpan`, a DockPanel named `grid`, and `url2`. I won't touch add order, conditions or arguments, because the placeholder-under-image order and the DockPanel docking order matter. There's nothing new to test. Existing behaviour should be unchanged, and a clean build plus a quick look at the poster fallback and dub switching should be enough to confirm it.